The alignment IPP handler no longer builds against the current alignment mode definitions. The modes it maps from, KeepLeftCorner, Center, KeepRightCorner and AutoSelect, have new names, and it still imports a print-schema extension namespace it does not need. Each alignment mode should keep producing the same print-schema option as before.

Today `AlignmentIppHandler` builds `_nameDict`, which maps each `AlignmentMode` to an `XName` in `PSNS.Ns0000`: KeepLeft, Center, KeepRight and AutoSelect. The enum members it uses as keys are probably gone now. The template enum in `BIDIManager.Templates` appears to have been renamed to lowercase values, left, center, right and auto, which likely match the IPP keywords. The job storage handler has the same kind of rename, with Store, PINtoPrint and Encryption. The file also imports `IXVEVO.PSA.PrintSchema.WindowsPlatformExtension`, which several sibling handlers are dropping. It is probably unused here or no longer available.

I rename the dictionary keys only and keep every `XName` value, so the generated PDC options stay the same. I map by meaning: left to KeepLeft, center to Center, right to KeepRight, auto to AutoSelect. I also drop the stale using. I still need to check whether the enum now has members beyond these four, because a lookup for an unmapped mode would fail. A test should pin each `AlignmentMode` value to its expected `PSNS.Ns0000` name.